Some local variables and bare numbers in the client code have names or values that mislead. In the header view, a variable called "height" actually holds a column width. Readers misread the intent, so the names should say what the values mean, and behaviour must not change.

In the header view, the grid's column widths come from a local named height, which is set to Dimensions.HeaderButtonWidth plus 16. The existing comment says the outer columns are the button width plus 16 and the third column is the button width. So the value is a width, not a height. I'm renaming it outerColumnWidth, which matches the comment and makes height minus 16 read as "outer width minus the padding." I'm keeping the arithmetic as it is rather than adding a second variable for the third column, because the layout has to stay the same.

This is part of a wider clarity pass. In the model, a DateTime named now becomes oneOClockToday. Magic numbers there become named constants such as InviteeStatus.INVITED, IxdetecDetailType.DESCRIPTION_ONLY, IxdetecQuestionType.YESNO and IxdetecType.OPEN. Those constants need a check that their values really equal the literals they replace. A test should confirm that the grid's column widths and these model results are unchanged.